This control has two misleadingly named locals that make it harder to maintain. In the tap hit-test, the value computed by interpolating along an edge is a Y coordinate and is compared against the tap's Y, but it is named `x`. In the method that re-parents the overlay picture boxes and press labels, the index of the chart control is named `PreviousIndex`, while its siblings are named after the control they locate. Each local should be named for what it actually holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In the hit-test helper, the code takes an edge from (x1, y1) to (x2, y2) and evaluates the line at the tap's X. It computes (y1 - y2) / (x1 - x2) * (point.X - x2) + y2, which is the edge's Y at that X. The comment above it says exactly that, and gives the example of edge (0,0) to (10,20) with tap X 5 producing 10. The result is then checked with `> point.Y`, meaning the edge lies below the tap on screen. Yet the local holding it is called `x`. Anyone reading it might think X is being compared with Y, which looks like a bug even though the arithmetic is right. I want to rename it to `y` so the name agrees with the comment and with the comparison.

The second spot is the re-parenting loop. It copies `Controls` into an array offset by one and adds 1 to each IndexOf result to match that offset. It then attaches `pictureBox`, `PressValue` and `PressDate` to the control at the chart's index. The pie, line and news overlays go to `PieIndex`, `LineIndex` and `NewsIndex`. The chart's index is called `PreviousIndex`, which says nothing about the chart and hints at some ordering that isn't there. Calling it `ChartIndex` matches the pattern of the other three. It also makes clear at a glance that the chart's picture box and press labels go to the chart control.

I am choosing plain renames over anything larger. The loop could probably be rewritten to set parents directly without the offset array, and the hit-test could be restructured. Both would risk changing behaviour in code that currently works, and neither is the goal. The offset-by-one array and its comment stay as they are. The expression and the comparison in the hit-test stay identical; only the identifier changes. Both names are locals, so nothing outside their methods can depend on them. All three uses of the chart index in the loop must be updated together, or the build fails, which gives a cheap check that I've caught them all.

The edge cases of the hit-test are unchanged. That includes how a vertical edge with x1 equal to x2 is handled before reaching the division, which I am not touching and which the rename cannot affect. The same goes for the case where the chart control is not in `Controls`: IndexOf plus one gives 0, which points at the empty first slot of the array. That behaviour is also unchanged.

Since the behaviour is meant to be identical, the useful checks are regression checks. For the hit-test, take the edge (0,0) to (10,20) and a tap at X 5. A tap with Y below 10 should count the edge, and a tap with Y at or above 10 should not. For the re-parenting, after the method runs, `pictureBox`, `PressValue` and `PressDate` should be children of the chart control, and the pie, line and news overlays should still be children of their own controls.